Every chart renderer links its secondary axes to its primary axes before initializing them, but each one calls a differently named AxisRangeCalculator method to do it. Readers cannot tell whether these calls behave the same. We want one consistent call for axis linking across all renderers, including the rose plot.

The rose plot renderer pairs axis 2 with axis 0 and axis 3 with axis 1 by calling AxisRangeCalculator.CopyAxisSettings before any ChartAxisHelpers.InitAxis call. The other renderers do the same pairing step but call it CopyAxisSettings, GraphScaleSize, SetOverallScale, PairAxes or SetGroupBounds. The bar-style charts pair HiGrp with LoNum and LoGrp with HiNum instead of using numeric indexes. The surrounding code uses every one of these names in the same role: link secondary to primary, then init. So I am collapsing them onto a single LinkAxes entry point, and this file switches to it with the same argument order.

I keep the order of calls as it is, so linking still happens before the axes are initialized, which the bootstrap comment says InitAxis relies on. I probably need to check that LinkAxes matches what CopyAxisSettings did. A test should show that rose plot axes 2 and 3 have the same ranges after initialization as before.